SNMP reads over USB go through an HTTP proxy. When that proxy answers with an error status such as 400 instead of an SNMP reply, the read should fail with a clear network error. This should hold in every SNMP version, including the engine discovery step of SNMPv3. Callers need one predictable error for "the proxy refused the request", not whatever the SNMP layer makes of an HTTP error page.

For a USB device, the SNMP manager posts the encoded packet to the proxy at an address of the form host:port/usb/<device id> and decodes the reply. The failure paths I currently cover are SNMP-level ones: a wrong community gives SnmpReadAuthenticationException, and a missing OID gives SnmpSettingException with "NoSuchName error at index 1". My guess is that the HTTP status of the proxy's answer is not checked. A 400 with a plain-text body then probably reaches the SNMP decoder, or the v3 discovery step, and the caller sees a decoding error or something stranger instead of a network failure. I want to check the status once, in the shared USB transport that both normal requests and v3 engine discovery use, and raise EapNetworkException there. Patching each version's path separately would leave discovery easy to miss.

For the test, I start a small HttpServer on a free loopback port that answers every request with a 400 "Bad request" text response, and point a DeviceAddress at localhost:<port>/usb/<UsbDeviceId>. I assert EapNetworkException for a v2c read and for a v3 read. The v3 case fails at engine discovery, since no real agent is behind the proxy. v1 probably takes the same path; if it does not, I should confirm it separately. The server is stopped in a finally block so a failing assertion does not leave the port bound.